SetPropertyFromResKey quietly papers over broken resource setups. It finds a ResourceManager wherever it can, swallows missing-manifest errors, writes the raw key when a lookup fails, and tolerates short or missing component arrays. Localization mistakes therefore reach users as stray key names instead of failing early. Callers should state the culture explicitly, and a broken resource setup should surface.

Today the method looks up ResourceManager as a public or non-public static property and tolerates a null result. It catches MissingManifestResourceException and falls back to keys[i] when no value comes back. It only appends components[i] when the array exists and is long enough. culture defaults to null. I want to drop all of that. I'll read the non-public static ResourceManager and cast it directly. I'll append components[i] followed by manager.GetString(keys[i], culture) for each key, and make culture a required parameter. The Translator and SettingPropertyDescriptor code in Settings is being simplified the same way at the same time.

The edge cases change. A resource class that exposes ResourceManager only publicly won't be found, so the call throws a NullReferenceException. A missing manifest throws instead of being hidden. A missing key returns null, and appending null adds nothing, so that key's part comes out empty rather than showing the key. components must now be non-null and at least as long as keys. Every caller that relied on the default culture has to pass one, so the call sites need a look. A test should confirm that the components and resource strings are concatenated in order, that the target property gets the result, and that a missing manifest throws.